The server stress scene no longer behaves the way the scene is built to be used. Its robots come in an environment-sized batch, run for a fixed number of seconds, print running totals and then shut themselves down. What is wanted is the scene's own behaviour: robots are added and removed in batches of 500 through the scene's keys, and the run lasts until it is closed. Roles should stop keeping process-wide request, reply and battle tallies that serve only that report.

Today role_entity carries static counters: TotalRequests, TotalReplies, TotalPushes, TotalRefused, TotalBattles and TotalFormations. It also has RobotCount, which reads GAME_STRESS_ROBOTS with a default of 5. The counters are bumped as messages are handled. A reply is counted when head.MsgId is found in _sent, and anything else counts as a push. A nonzero StatusCode counts as a refusal. Action 2003 counts as a formation and 1005 as a battle, and a successful send counts as a request. Only ServerStressTest's tick report and the DebugToolsTests stress test read them. Once the scene goes back to a fixed add_num of 500 with no tick counter and no self-stop, those fields and RobotCount have no reader. Because they are static and never reset, they would also keep growing across runs in the same process. So I am deleting them rather than leaving them in place unused.

Everything else in message handling stays. That includes removing the entry from _sent, SocketConnect.Record of the latency, the refusal warning and the 10001/10014 handling, LoginOkay with curLoginCount, and InBattle on 1001. The else branch goes away because it only counted pushes. StressSeconds stays, because StressRobotBehavior still bounds itself with it. I still need to search for any other references to the Total fields or RobotCount. The test should pin down that the robots log in and stress_robot_2 loses its first battle, that the "to" label reads 500, and that sending Decrease500Role brings curLoginCount back to 0.